Some annotation tools need settings that the annotation enums cannot express today. The datum target tool's callout text sits to the right of its box, and the block insert tool places frames with no link to reference geometry. Both need their own values, and existing values must stay unchanged.

The text placement enum in OblaLio.Annotations ends at Outside, which has an implicit value. So appending a member after it gives the next number and leaves every existing value where it is. That is why I put Right at the end rather than next to related members.

The frame placement enum is different. Its last member, OffsetFromReferenceProject, is defined as OffsetFromReference + Project. An implicit member after it would get that sum plus one, which is not a basic placement value. So I give NoLink an explicit 3, the next basic value. I still need to confirm that 3 does not collide with OffsetFromReference, Project, their sum or any other member. It also matters whether code elsewhere decomposes these values by addition or bit tests, where a 3 could read as a combination.

The related direction enum and the anchorable flags get matching additions. A test should pin the numeric values of the old members and the new ones, and check that NoLink is distinct from every other frame placement value.